The last flag on AsyncProtocol's constructor is called useCollisionDetection, yet it is only used as the checkCrc argument when incoming bytes are parsed into a Telegram. The class also has a separate useCrc flag. The names do not say what the flag controls. The flag, and the matching telegram constructor parameter, should be named for what they mean: whether the data is encoded (isEncoded). Behaviour should not change.

Today AsyncProtocol stores useCollisionDetection and, in the receive path, builds new Telegram(_buffer, checkCrc: useCollisionDetection). Telegram passes checkCrc to TelegramBase, which passes it on to its own base. SpsTelegram has the same parameter. So one value carries two unrelated names, and neither fits what the lowest base probably does with it, which I read as deciding whether the buffer is encoded. Next to the separate useCrc field, "checkCrc" is actively misleading. I could wire useCrc into checkCrc instead, but that would change parsing behaviour. The fix I want is a pure rename through the whole chain: AsyncProtocol's field and constructor parameter, and the Telegram, TelegramBase and SpsTelegram constructor parameters, all become isEncoded.

Defaults stay true and argument positions stay the same, so positional callers behave exactly as before. Callers that pass useCollisionDetection: or checkCrc: by name will stop compiling and need a look. A test should show that AsyncProtocol built with isEncoded false hands false to telegram parsing, and that the defaults still parse as before.